The selection loops in the BOI window copy each foreach variable into a second local before using it, and the same pattern appears in the setup page and the Styria day list. The copies are noise. The loops should read cleanly and behave exactly as they do now.

Right now the group loop iterates `groupName` and immediately declares `name = groupName`. The member loop does the same with `entry` and `member`. The copy is the old guard against closures sharing one loop variable. The checkbox handlers probably capture `name` and `member`, though the lambda bodies still need a look. Since C# 5, a foreach variable is fresh on each iteration, so each closure already gets its own value and the copy adds nothing. The fix is to name the loop variable `name` or `member` directly. That way the bodies stay untouched, which keeps the change small.

The same cleanup applies to `entry`/`character` in SetupPage and `d`/`day` in StyriaWindow. A plain `for` loop would still share its counter, so any copies there must stay. A test should check that toggling a given group or member checkbox affects that item and not the last one iterated.